The mission tests for driving contracts never drive the vehicle. They move the car or the hero by rewriting transform positions, or they just let time pass while the car sits still. Because of that, they would still pass if steering, throttle or vehicle physics were broken. I want these tests to move the player's vehicle the way a real player does, with the joystick. The distance, timing and arrival conditions should then be checked against where the vehicle actually ends up. That way a passing mission test also shows that a player can really finish the mission.

Right now the food-truck time test enters the car and calls EngineHost.RunSeconds(2f) with the car standing still. The find-the-vehicle test adds 601 on the z axis to car.transform.position and then nudges Hero.position by 99 and then 2 more. The provide-food test puts the truck down at a fixed point near z -52. The parking-spot test places the truck 10.5 and then 9.5 units from the spot. None of these goes through input or physics, so they only check the mission threshold logic. They don't check that a player can actually reach those states.

I'll replace each teleport with stick input through CrossPlatformInputManager on "Joystick_Horizontal" and "Joystick_Vertical". For a plain hold-then-release I use the base class's Drive(horizontal, vertical, seconds). For reaching a target I use DriveTo(target, reach, seconds), which steers toward the point and reports whether it arrived within reach before time ran out. Where I only need to know that a condition became true, RunUntil with a timeout gives a clear failure when the vehicle never gets there. A fixed number of frames would pass or fail in ways that are hard to read. I considered keeping the teleports and adding a separate driving test. That leaves the mission conditions untested under real movement, so I'll change these tests in place.

The edge cases come from the vehicle and hero now moving on their own momentum. In the timed food-truck test, the truck has to keep moving during the second run. I hold full lock and full throttle so it drives in circles, and the 29 and 2 second checks should then hold. In the find-the-vehicle test I check that the distance from the parked spot is more than 600 once the info text switches. Then I let the car coast to a stop for 4 seconds before ExitCar. After that I walk the hero until he is more than 99 away, and the mission should complete within half a second. In the provide-food test I wait three seconds after arriving so the truck settles before exiting. The parking test keeps its not-yet-complete check right after entering. A reach of 10 stands in for the old 9.5/10.5 boundary, and completion gets a 0.1 second window.

Driving more than 600 units needs more room than the 400-wide ground, so the example world's Ground box grows to 2000. The test base gets the driving helpers, and the vehicle test should check that the car and the bike respond to the stick: forward, backward, and turning right. The mission tests should then pin down that each condition triggers from real movement.